The target editor and the mobile data import have several rough edges. Typing a new X for a selected shot does not refresh the spread statistics until something else happens. In metric mode the spreads should read in centimetres, not inches. Unticking every shot should leave the group centre as a plain number rather than a non-number. Pasting text into the mobile import that is not target data should show an error and keep the dialog open, without adding anything to the load. Each of these should work and be covered by tests.

The editor's statistics, such as mWidest, mStdDev and mGroup, are probably recalculated only from some events: ticking shots, selecting a session, deleting a hole. Editing edMShotX probably updates the stored shot without triggering that recalculation, so mWidest stays stale. For spreads, the display probably formats the raw inch value no matter which unit system is active, while velocities already honour it. The group centre is probably an average over ticked shots. With none ticked, that average divides by zero, and grpCenterX becomes NaN, which then leaks into drawing and formatting. The fix is to guard the empty case and keep the centre at zero, rather than skipping the calculation and leaving an old value in place.

For the import, the parser probably assumes the pasted text is the XML target layout. Text like "Range Day, 5 shots" should be rejected. The user should get a message box, the form should stay open so the text can be corrected, and no node should be created under the load. This matters because a failed import that closes the dialog or adds an empty target loses the user's input.

The tests should pin down each point. Setting edMShotX to "3.5" on the selected shot gives mWidest 3.51, to two places, before the hole is deleted. Toggling menu_Metric makes mWidest read exactly "5.08", and a finally block restores the units so later tests are unaffected. Unticking both shots leaves grpCenterX equal to 0, read after a short wait because the refresh may be deferred. A malformed import raises the "OK" message, leaves the form visible and leaves load.Nodes empty, and then the existing valid XML import still succeeds in the same dialog.